The Home screen refers to its five scene panels by bare integers. It opens on index 2 and advances the home tutorial when panel 1 or 3 is reached. Nobody reading that code can tell which screens those are, and it silently breaks if the panel order changes. The panels should be referred to by their named scene types instead.

Right now Home sets _curSceneIndex to 2 during setup, with a comment saying it opens on the middle of five panels. After a move, it calls HomeTutorial.I.Action() when index equals 1 or 3. The numbers only make sense if you already know the panel layout. A SCENE_TYPE enum already exists with BATTLE, HERO and PATROL members, so I can cast those to int in both places. The behaviour stays the same only if BATTLE is 2, HERO is 1 and PATROL is 3, so I still need to check the enum's declared values and their order against the _scene array.

I'd rather cast the enum than add new integer constants, because the enum is already the shared name for these screens. A second set of names could drift away from it.

The existing comments still talk about "panel 1 or 3" and "middle panel of five". They should probably be reworded to name the screens. A quick check should confirm that Home still opens on the battle panel and that the tutorial still fires only on the hero and patrol panels.